When the primary signature repository is unreachable, the updater falls back to the secondary repository for the program version and signature index. It still fetches the actual signature files from the configured primary path, so those downloads fail without a word and the user's signatures stay stale. Signature files should come from whichever repository answered. Any failure to download a signature or the file identification definitions should be reported to the user instead of ignored. Version comparison should also work for versions such as 2.10 versus 2.9.

Right now the fallback branch downloads programversion.xml and signatureindex.xml from secondaryRepositoryAddress. The per-signature download, though, builds its URI from Settings.Default.RepositoryPath. When the primary is offline, the index lists files we then request from the dead host. The empty catch swallows the error, so nothing is reported. The triddefs download has the same bare catch. The cleanest fix is to record which repository actually answered. After the secondary fetches succeed, I set primaryRepositoryAddress to the secondary address. The signature download then uses primaryRepositoryAddress rather than re-reading settings. That keeps one source of truth for "the repo we're talking to", and I don't have to thread a flag through.

Both silent catches become catch (Exception ex) and show a MessageBox naming the signature (fileInformation[0]) or the identification definitions, along with ex.Message. That way failures are visible. While I'm here, the version check strips dots and parses the result as an int. That misorders versions whose parts have different digit counts: "2.10" becomes 210 and "2.9" becomes 29, which happens to work, but "2.1.0" against "2.10" collide. I'll switch to System.Version, which compares component by component. One thing to check is that program.version and Application.ProductVersion both parse as Version.

A test should point RepositoryPath at a missing "offline" location so the secondary answers. It should then assert that downloadUpdates shows no message boxes and that files like "Autorun Worm.xml" and "Fake Toolbar.xml" land in Signatures byte-identical to the repository copies.